The Department of Meat plugin should come up cleanly when something outside the game creates it and wakes it the way the mod loader does. After waking, its scene should be registered with Atlas and its Harmony patches applied. Code anywhere in the plugin also needs a plugin-wide logger it can reach without holding the plugin instance.

`LoadAssets` applies patches with `Harmony.CreateAndPatchAll`, passing the plugin assembly and the id "Packer.Department_of_Meat", then registers the bundled scene with `AtlasPlugin.RegisterScene` under `BasePath`. The only logger on the class is the instance `Logger` inherited from `BaseUnityPlugin`, so static code such as Harmony patches probably cannot reach one. The file also imports `Sodalite.UiNavigation`, `UnityEngine.SceneManagement` and `UnityEngine.UI`, which this file probably does not use. I will drop those imports to keep its dependencies minimal.

I will create the Harmony instance with the same id and call `PatchAll` on the assembly. That is explicit and does not depend on the static convenience overload. I will add an internal static `ManualLogSource Logger`, marked `new` because it hides the inherited member. Whether `Awake` or another partial file assigns it needs a look; if nothing does, any use of it will throw. A test should do what the new script does: construct the plugin, invoke the private `Awake` through reflection so exceptions are not wrapped, and check that `AtlasPlugin.Scenes` lists the "departmentofmeat" path resolved from the assembly's folder.